When the program exits through the close button, the exit menu item after confirming "Yes", or the timer-driven shutdown, its tray icon can linger in the notification area after the windows have gone. Every exit path should clear the tray icon.

Right now `btn_fecha_Click`, the `EncerrarPrograma` handler's Yes branch and the `Timer_tempo` tick shutdown all call `Application.ExitThread()` directly. That closes the forms on the thread. The `Minimiza_Tray` notify icon, however, is probably never hidden or disposed before the process ends. Windows then keeps a stale tray icon until the user hovers over it. The smallest reliable fix is to set `Minimiza_Tray.Visible = False` immediately before each `ExitThread` call. An alternative is a single hook in a closing handler, but I'd rather not rely on which form events `ExitThread` raises without checking. Three explicit lines are easy to see.

On the timer path, the hide has to come after the `MsgBox`, so the icon stays visible while the message is shown. Answering No to the confirmation should leave the tray untouched. The three existing exit tests in `ProgramTests` already drive each path and assert the window is hidden. Each of them should also assert that `window.Minimiza_Tray.Visible` is False.